The pool class in ObjectPoolManager keeps its despawned-but-not-yet-reusable objects in a stack whose name says they are "destroyed". They are only deactivated, and real destruction is a separate case the recycle step already handles. The name misleads anyone reading the despawn and recycle logic, so the holding stack should be named for what it actually holds.

When an object is despawned, the pool calls SetActive(false) and pushes it onto m_DestroyedObjects. It stays there until RecycleObjects runs on the next Update pass. That pass moves every non-null entry to m_InactiveObjects and clears the holding stack. The null check exists precisely because some of these objects may be truly destroyed after despawn, so calling the whole stack "destroyed" blurs two different states. A reader can easily assume the stack only holds dead references, or that Destroy is involved in despawning.

I'm renaming the field to m_DespawnedObjects everywhere it appears: the constructor allocation, the push in the despawn path, the loop and Clear in RecycleObjects, and the declaration. I'm not touching behaviour. The one-frame delay, the null filtering and the warning about double despawn all stay as they are. The field is private, so nothing outside the class should need updating, though a quick project search for the old name is still worthwhile. Existing pool tests should pass unchanged.